This view file in the AdministrativeFollowUp area does not compile. Three alias using directives (ACL, FormPosition, GridRow) point at namespaces that no referenced assembly provides, and a view infrastructure namespace it relies on is not imported. The file should build against the assemblies actually referenced.

The file aliases ACL to AuthorizationConfigurationConstant, FormPosition to EnumLayoutConfiguration.FormPosition, and GridRow to WorkBook.Client.Controls.Grid.GridRow. None of those namespaces is held by any referenced part, the same situation as the two imports already commented out above them. An alias to an unresolvable type is a hard compile error even if nothing uses it, so I disable them the same way, keeping the original text and the "(namespace held by no part)" note so they are easy to restore once the references exist.

The code also needs types from WorkBook.UI.Infrastructure.View, and the plain "using Infrastructure.View" probably does not resolve to that namespace from here. I add the fully qualified import next to it rather than replacing it, since the shorter one may still resolve something. I still need to check whether any code here uses ACL, FormPosition or GridRow by alias. If it does, those uses also fail and need their own fix. The check that matters is a clean build of this file.